The VMS client class uses a 15-second DispatcherTimer whose job is to notice when a sent command gets no reply and then reset the frame-write progress so new commands are no longer dropped. Today that timer and its tick handler carry a meaningless name (`myTimer` / `myTimer_Tick`), so anyone reading the send path, the reply handling or the cleanup code has to go and look at the tick handler to learn what it does. It should carry a name that states its purpose as a reply watchdog. Behaviour must stay exactly the same.

The class has a fifteen-second DispatcherTimer, currently called `myTimer`. It is created next to `passwordRequestTimer` and `recievingTimeoutTimer`, with its Tick wired to `myTimer_Tick`. Each time sendCommand writes data, the timer is stopped and started again, which gives every command its own full window to get a reply. `executeCommand` stops it as soon as any reply arrives, and the WRITE_FRAME branch stops it again. If it does fire, the tick handler sets `sendingMessageFlag` to false, puts `sentMessagePosition` and `frameTobeSent` back to 1, and stops itself. The teardown block stops it together with the other timers. So it is plainly a watchdog for missing replies, but the name says nothing about that. Every other timer here is named for its role, and this one stands out.

The problem is only about reading the code. The comments around several uses already explain the watchdog purpose ("the no-reply watchdog stops here", "the 15-second watchdog"), so the name is what is out of step. I'm going with `replyWatchdogTimer`, and `replyWatchdogTimer_Tick` for the handler, so the handler keeps the same `<field>_Tick` pattern as `passwordRequestTimer_Tick` and `recievingTimeoutTimer_Tick`. I could wrap the stop/start pair in a helper, or fold the handler into a lambda. That would change structure and go further than a rename, so I'm not doing it. I'm also leaving the misspelled `recievingTimeoutTimer` alone. Fixing it is a separate rename and would widen the change.

The field is private and the handler is a private method, so nothing outside the class can depend on either name. Still, I want to grep the project for `myTimer` to make sure nothing refers to it by name, for example through reflection. That seems unlikely, but it costs little to check. Every place it's used has to change in one go: the declaration, the construction and Tick hookup, the stop/start in the send path, the stop in `executeCommand`, the stop in the WRITE_FRAME case, the stop inside the tick handler, and the null-conditional stop in teardown. If I miss one, it will fail to compile, so the compiler catches anything I overlook.

The behaviour has to stay identical. The interval stays at fifteen seconds. It is still restarted on every send and stopped on every reply. The teardown still uses the null-conditional stop. One thing I notice is that the teardown sets `statusRequestTimer` and `reconnectTimer` to null but leaves this timer as it is. I'm not touching that, because this change is only a rename.

A build is the main check. If there is a test harness that drives the client, it should confirm three things under the new names. A send with no reply clears `sendingMessageFlag` and resets both position counters once fifteen seconds have passed. A reply that comes in before then stops the watchdog, so the flag stays set. A second send restarts the fifteen-second window instead of keeping the first one's deadline.